The scripted test driver for the app cannot express two things a real user does. It has no way to press the mouse in the 3-D view and keep it held while the pointer moves, which dragging needs. It also has no way to pick an entry from a Dropdown. Scripts need both, and users should write them as `down`, `up` and `choose <path> <option>`. The option should be given by its visible text or by its index. Separately, the object dump reports a mesh's texture name and tiling but not its offset, so a change in texture offset cannot be seen in the dump.

Today the command loop in Program has `tap`, which presses and releases the button in a single step through Host.PointerDown and Host.PointerUp. It has no command that presses without releasing, so a drag in the 3-D view cannot be scripted. The fix is to split the two calls into separate `down` and `up` commands. In between, the existing `pointer` and `step` commands move the pointer while the button stays held. I document both in the header usage comment next to `tap`.

For `choose`, I look up the object with Find(w[1]) and take its Dropdown. I match the rest of the line from word 2 onward, via Rest(line, 2), against each option's text, so option labels with spaces still work. If no option matches, I fall back to int.Parse(w[2]) as an index. I set the Dropdown's `value` directly rather than simulating clicks on the opened list. The popup's items are probably created at runtime, and addressing them by path would be fragile. Setting `value` should still fire onValueChanged, which is the behaviour the app reacts to. There are some edge cases. An option whose text is itself a number is taken by text first. A path with no Dropdown, or text that matches nothing and is not a number, throws, and that is an acceptable loud failure in a test script. An index outside the option range is not checked here. It likely gets clamped by Dropdown, which is worth a check.

In the dump, the MeshRenderer case appends mainTextureOffset after the tiling, so tests that scroll or align textures can assert on the offset. Expected dump outputs elsewhere that contain `[texture … tiling …]` will change and need updating. Tests should cover choosing by text and by index, a held drag between `down` and `up`, and the offset showing up in the dump.